The input dialog's members have misleading names. The OK button is called button1, the Cancel button is called buttonSend, the text box is textBox1, and the stored result is called password. I want names that say what each thing is, so the dialog and its tests read correctly.

Right now InputDialog builds a text box and two buttons. OK is wired to ButtonClick, which sets DialogResult.OK, copies textBox1.Text into a field named password and closes. Cancel is wired to a handler named ButtonSend, which reports Cancel. RefreshData enables the Cancel button from a flag called uploadEnabled. None of these names match what the dialog actually does. The SpecialName attribute on GetResult has no clear purpose, so I'm dropping it. The plan is a straight rename: okButton, cancelButton, valueTextBox, result and cancelEnabled, with handlers OkButtonClick and CancelButtonClick. The designer wiring, AcceptButton/CancelButton, the Controls.Add calls and the comments all change together. Behaviour stays the same.

The tests look controls up by string name, so the compiler won't catch a stale name. The InputDialogReturnsTheTextOnlyOnOK theory has to use "okButton", "cancelButton" and "valueTextBox". It should still pin down that OK returns the typed text and Cancel returns an empty string rather than null. Other lookups by the old names probably need a look too.